The meeting room booking controller has three problems. Editing an existing booking overwrites its original creator and creation time with the editor and the current time. Requesting the entity JSON with a null key fails instead of returning an empty entity. The calendar feed crashes when a booking has no host department. Creator data should survive edits, and both endpoints should tolerate these missing values.

The save action fills `_MeetRoomBookInfo` from the posted form and always sets `Sys_Creater` to `CurrentUserId` and `Sys_CreateTime` to `DateTime.Now`. It does this whether the record is new or being updated, so every edit rewrites the audit fields. `Sys_EditDate` is already refreshed separately, so creation metadata should only be set when there is no `KeyValue`, meaning the insert path. I am guarding with `string.IsNullOrEmpty(KeyValue)` rather than `KeyValue != ""`. The same weakness shows up in `EntityJson`: there, a null `KeyValue` passes the `!= ""` check and reaches `Guid.Parse`, which throws. I am switching that check to `IsNullOrEmpty` too, so a null key behaves like an empty one and returns a null entity.

The calendar projection reads `i.HostDepartment.OrgName` directly. Any booking without a linked department throws a null reference and breaks the whole feed. A conditional that yields an empty string keeps the `group` field present and typed as a string. The other projected fields (`MeetingSTime`, `MeetingETime`, `BookMeetBookName`) are read directly off `i` with no navigation, so this is the only dereference that needs a guard. Tests should check three things. Updating a booking leaves the stored creator and create time unchanged while the edit date moves. `EntityJson` with a null key does not throw. A booking with a null `HostDepartment` appears in the feed with an empty group.